Other parts of the code, such as GameDataHolder.2.cs and the battle result, reach into CommonData by names it does not provide. They look for the first party, the first user's gold and jewels, the friend points from helpers and friends, a default castle name, and the raid's damage and time record steps. These references need to resolve so the project builds.

CommonData already holds the values those callers want: TROOPS_PARTY, GOLD, JEWEL, GET_FRIENDPOINT_FROM_HELPER, GET_FRIENDPOINT_FROM_FRIEND, and the first user's data in FirstUserData. The problem is only the names. GameDataHolder.2.cs uses otk, oth, otl, otm, otn, RequisiteJewel and DEFALUT_CASTLE_NAME, which CommonData does not define. The meaning of the short names is unclear, but the usage lines them up with those fields. I could rename the callers or copy the values. Instead I'll add static read-only properties that return the existing fields. That keeps one source of truth, and a later change to GOLD or JEWEL carries through. The castle's default name reads FirstUserData.UserName on each access rather than copying it once.

DAMAGE_RECORD and TIME_RECORD have nothing behind them, since no asset holds raid record steps. I'll make them empty int arrays. Callers that loop over them then do nothing, but any caller that indexes into them directly still needs a look. GameDataHolder gains matching aliases in its own files. A test should check that each alias returns the same value as its field, and that both record arrays are empty but not null.